The test battle goes from its four opening waves straight into endless mode. That leaves no real stages to play through, and end-of-wave picks show up only once. The battle should have five stages before endless mode starts, with a pick opening after each stage's first wave. The endless-wave test should play through all of it, not script fixed waits, so it keeps working as pacing changes.

Today the endless test waits a fixed 24 seconds and calls OnEnhancementClicked by hand. It then waits 46 more, clicks the taco and closes the shop, and after that expects "无尽-1" with health 270 on zombies past x 7. Any new waves would break those hard-coded timings. So I want the test to drive play through a helper in Game. That helper plays second by second until the wave text names the target wave, takes the first pick whenever the EndOfWave panel offers some, and closes the shop behind each taco. It returns the openings it saw, so the test can assert there were exactly five, one per stage, before endless mode. A cap of 600 seconds gives a clear timeout instead of a hang.

Next come the health checks. After a 3-second wait I read the first zombie's initialHealth: 270 in 无尽-1 and 324 in 无尽-2, which shows health grows between endless waves. The builder needs stages 2 to 5 with shorter waves. It also needs twenty upgrades per level so five openings with rerolls never run out. The shop test's next-wave text becomes "2-1", and the distinct-picks test should expect every prefab to be shown.